The false-alarm analysis takes `periodo_horas_disparos` and only looks back in time when that value is negative. A natural positive setting such as 24 matches no events. A positive number of hours should mean the last N hours up to now.

Both `analisar` and `auto_analize` set `data_ini` to `DateTime.Now.AddHours(periodo_horas_disparos)` and `data_fin` to now, then format both for a BETWEEN range. With a positive value the start falls after the end, so no rows match. Only a negative setting gives a real look-back window. That is why the test configures `-24`, with a comment explaining the trick. This is counterintuitive, and anyone who sets a plain 24 silently gets no false-alarm work orders.

I'll negate the value inside both methods rather than keep asking users for negative numbers or swap the BETWEEN bounds. That way the setting reads as "the last N hours". Existing installations configured with a negative value will now get a start in the future and match nothing, so their configs probably need a look. In the test I configure `periodo_horas_disparos=24` and update the comment. The test should pin down that a positive window still opens or updates and blocks the OS for clients with at least `numero_disparos` false alarms.